The delegate field for the DLL's FileDelete export is named inconsistently with every other imported function in the card reader wrapper. The others use a "func" prefix, but this one uses "fun". It should follow the same convention so the wrapper reads uniformly and is easier to maintain.

In the CardReader wrapper, every exported DLL function is bound to a private delegate field: funcFileGetInfo, funcGetErrorNum, funcSetLogLevel and so on. The FileDelete binding breaks the pattern and is called funFileDelete. It is declared with the other fields, assigned in the constructor-time binding block through this.Invoke("FileDelete", typeof(DLL_FileDelete)), and called from the public FileDelete(byte[] FilePath) method. It works, but it looks like a typo and makes searching for the "func" fields unreliable.

I'll rename the field to funcFileDelete and update its three uses: the declaration, the assignment and the call. Because it is private, nothing outside this class can depend on the name. The public FileDelete method keeps its signature, and the export string "FileDelete" stays the same, so behaviour does not change. A successful build is the main check. An existing test of FileDelete, if there is one, should still pass without changes.